Images and icons requested by name can come back wrong. The image cache holds entries under the image name alone, so when two assemblies, or two folders, contain an image with the same name, whichever is loaded first is returned for both. Icons have the same issue: they are cached under the icon name whatever the source assembly or prefix. Each image or icon should resolve to its own resource, so that components shipping same-named assets see their own artwork and not another component's.

The image lookup locks on _lockObject and checks _imageDict for imageName only, then builds a Uri from assemblyName, imageRelativePath and imageName and caches the BitmapImage under imageName. Any later request for the same name from a different assembly or folder hits that entry and gets the first image. The icon lookup already builds iconPath from iconSourcePrefix and iconName and reads the stream from iconSourceAssembly, but it stores the frame in _iconDict under iconName. So both caches collapse distinct resources that share a name.

The fix is to make the key carry everything that identifies the resource. For images I can reuse ImageResourcePathRelativeFormat with assemblyName, imageRelativePath and imageName, which gives a string unique to the source, so I don't need a second format. For icons, iconPath already folds in the prefix, and I combine it with iconSourceAssembly.FullName so that two assemblies using the same prefix are still kept apart. I prefer string keys to tuple or struct keys because the dictionaries probably already use string keys and nothing else needs to change. Key building, lookup, add and return must all use the same key, or lookups will throw.

The existing behaviour stays: only a successfully created image is cached, while an icon frame is cached whatever it holds, so a failed icon is not retried. I should check that nothing else reads these dictionaries by bare name. A test should ask for two same-named images from different assemblies or folders and expect distinct instances, and it should check that repeated requests with the same inputs still return the cached instance. A similar pair of tests applies to icons from two assemblies.